The dataflow code that builds and repairs table joins between the offer, history, offer details, instance, metadata, contact and audience resolution tables still uses the old join cardinality names. These no longer match the cardinality vocabulary used elsewhere in the dataflow code, so this part is out of step with the rest. The joins should keep the same meaning but use the current names. The repair of old offer-to-history joins should keep working, because dataflows saved by earlier versions of the script depend on it.

This code sets a cardinality on every simple join it creates. Offer to history, instance to metadata, resolution to contact, contact to metadata and audience resolution to contact are all marked OneMany. Offer to offer details, in both the live and sandbox versions, is ZeroOrMany. Offer to instance, and offer to contact matched on contact and process ID, are ZeroOrOne. There is also a repair step. When an existing offer-to-history join is a TableJoinSimple with OneOne, it is raised to one-to-many and reported as a change. Joins of other types or cardinalities are left alone.

The problem is that these names belong to an older enum vocabulary. The code I'm changing alongside this already compares against JoinCardinality.OneToOne and replaces OneToZeroOrMany with OneToMany. The vocabulary I need is therefore the "XToY" form: OneToOne, OneToMany, ManyToOne. The same effort is renaming ColumnDataType.Numeric to Decimal, VarChar to String, and eDeduplicationRule.None to NoDeduplication. This file has to follow, or it won't line up with the enum at all.

The direct renames are easy. OneMany becomes OneToMany and OneOne becomes OneToOne. The zero-or names need a decision, because the new vocabulary has no "optional" variant. ZeroOrMany on offer to offer details describes one offer row fanning out to many detail rows on the channel execution ID, so OneToMany is the closest fit. ZeroOrOne on offer to instance and offer to contact describes many offer rows each resolving to at most one row on the other side, read from the offer table, which is the left side of both joins. That makes ManyToOne the fit, not OneToOne. I could collapse everything to OneToMany, as the sibling file did for OneToZeroOrMany. But that would misstate the offer-to-instance and offer-to-contact relationships and could change how fan-out is handled downstream.

Whether "zero or" also controlled outer-versus-inner behaviour somewhere is something I still need to check. If it did, dropping it could turn a left join into an inner one and silently drop offer rows that have no details or no instance. I'll check how the join type is derived before I rely on the cardinality alone.

The repair path is the edge case that matters most. It has to recognise the OneToOne value that old saved dataflows now load as, and raise it to OneToMany. How JoinCardinality is persisted also needs a look. If it is stored by name, older saved definitions that carry the old names might not deserialize into the renamed members. If it is stored by ordinal, the renumbering of members matters instead. Either way the repair only helps if the loaded value is really OneToOne. Other references to the old members elsewhere in the project need to be switched the same way so the build stays consistent.

Tests should check the cardinality of each join that gets created. That means OneToMany for offer to history, both offer-to-offer-details joins, instance to metadata, resolution to contact, contact to metadata and the audience join. It means ManyToOne for offer to instance and offer to contact. They should also check that a simple OneToOne offer-to-history join is upgraded and flagged as changed. A non-simple join, or a simple join with any other cardinality, should stay untouched and not flagged. Finally, the audience-to-contact join should be returned to the caller without being added to the list.